The Android GPS driver crashes when a location fix arrives with no extras bundle. Some providers report fixes without extras at all. Such fixes should still become a positioning observation, with the satellite count set to zero.

When a fix comes in, the driver builds the coordinates and then calls location.Extras.ContainsKey("satellites") to decide whether a satellite count is present. Extras is an Android Bundle, and it can be null when the provider attaches nothing. In that case the call throws a null reference exception inside the location callback, and the fix is lost. The satellites line only calls GetInt when hasSatellitesValue is true, so that line is already safe once the flag is computed correctly.

The smallest fix is to short-circuit on a null Extras when computing hasSatellitesValue. A missing bundle then counts the same as a bundle without the key, and satellites falls back to 0. I would rather do this than wrap the handler in a try/catch, because that would drop the fix entirely. A test should feed a Location whose Extras is null and check that a positioning observation still comes out. The satellite-array handling elsewhere in the driver probably reads Extras too and still needs a look.